Machine descriptors load wrong or incomplete on machines that are not set to an English-style locale. Under a culture such as German, "200.5" is not read as two hundred and a half. A sparse descriptor also goes wrong: an empty length drops the axis's max feedrate, a missing stepspermm never falls back to scale, and a missing endstops attribute breaks the axis. Tools numbered from 1 break both the tool list and the current tool. Every descriptor should load the same values under any culture. Each attribute should stand on its own, and any tool numbering should work.

Axis attributes in the machine loader go through Convert.ToDouble with no culture, and maxstepz goes through double.TryParse the same way. Both follow the thread's current culture. Under de-DE the dot is a group separator, so "200.5" comes back as a different number, not as an error, and the value is silently wrong. Tool attributes such as motor_steps and default_rpm have the same problem in the tool model. The data is written with dots, so I will pass CultureInfo.InvariantCulture everywhere, plus NumberStyles.Float for the TryParse call. I prefer that to changing the thread culture around the load, which would leak into the caller's thread.

Several attributes also fail together when they should fail alone. length and maxfeedrate are parsed in one try block. An empty length throws before maxfeedrate is read, so the feedrate keeps its default, and probably so does the homing feedrate that copies it. I will give maxfeedrate its own try. Reading stepspermm's Value when the attribute is absent throws a null reference, and the catch swallows it, so the scale fallback never runs. Reading endstops' Value when it is absent throws outside any try, which probably stops the axis from being stored at all. Both of these should use a null-conditional read that falls back to an empty string, so the existing empty-string checks take over.

Tools are keyed by their index in a dictionary. getTools walks 0 to Count-1, so a single tool with index 1 throws a missing-key error. Instead I will iterate the sorted keys, which keeps the list in index order and tolerates gaps. The current tool has a similar problem. mCurrentTool is probably left at its start value, and reading tools[mCurrentTool] fails when no tool uses that key. While adding tools I will set mCurrentTool to the first tool's index, or to any lower index that comes later, so it ends up as the lowest index present. I will also make the lookup go through getTool, whose handling of a missing key still needs a look.

In the tool model the default index changes from 0 to -1. That lets the loader tell "no index given" apart from an explicit 0, so a tool with no index takes the next slot after the tools already added. I still need to confirm that the condition guarding tool.Index = this.tools.Count matches that meaning.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should load a sparse descriptor with fractional values and check these points: x falls back to scale and has no endstops; y has an empty length but still keeps its max feedrate and the homing feedrate copied from it; maxstepz reads 0.5; and a tool with index 1 is both the current tool and the only one in the list, with its fractional motor values intact. It should then load a second descriptor with two unindexed tools and check that they come back in order.